Files the editor exports with its chosen delimiters cannot be read back in. Delimited text should be readable one record at a time using the same delimiter settings the user picks in the GUI, so a saved file reopens with the same fields, quotes and line breaks intact.

Right now this GUI method builds a TokenArray from textDelimeterControl. It runs Regex.Unescape on each delimiter string, such as RecordClose, FieldOpen, FieldClose and the separator, and stores it under the matching TokenArray.TokenID. I am adding a parser that reads text back with these same tokens. Its natural name for the separator slot is FieldSeparator, so I am renaming the enum member from FieldSeparate to FieldSeparator. I prefer a single rename to keeping both names as aliases of one value, because two names for one slot would leave callers unsure which to use. The control's own FieldSeparate property stays as it is, and only the enum key changes here.

Every other use of TokenID.FieldSeparate still has to be found and updated, probably in the TokenArray factory methods and the export code. The tests should check that the CSV tokens read back what ExportFile writes, including quoted separators, doubled quotes, embedded CR LF, empty fields and ragged rows. They should also check that IsMinimum requires a separator and a record close, and that Check rejects tokens that cannot be read back.